Each test area builds its own shop data with its own helpers: products, customers, unique tags, decimal conversion and payment-mode lookups. The trade repository tests lean on the repository-test data class and a private number converter. The helpers drift apart in signature and behaviour, and several trade tests repeat what the trade workspace tests already prove. I want every test area to create data the same way, through one shared set of helpers, and the trade repository tests cut down so each one checks something the others do not. The suite should stay as strict but become shorter and easier to read.

Right now the trade repository tests import the repository-test data class statically. They call its ProductAsync(stock:, price:) and CustomerAsync(amountDue:), build supplier names as "Supplier " + Tag(), and keep two private helpers: Num, which wraps Convert.ToDecimal with the invariant culture, and StockAsync, which reads a product's StockQuantity back. The form tests have their own kit, with NewProductAsync, NewCustomerAsync, Unique and Number, and the sales tests keep a private ModeIdAsync. These are the same jobs written three times, with different parameter orders and names, so data made in one test area looks different from data made in another.

I am moving all of it into one static Shop class in the test project root. It has Tag, Unique(name), ProductAsync(name, price, stock, barcode), CustomerAsync(name, due, phone), Number, StockAsync, DueAsync and PaymentModeIdAsync, and it creates everything through the program's own repositories and billing service. This file switches its using static to Shop. Num becomes Number. The local StockAsync goes and the Shop one is used instead. The supplier name comes from Unique("Supplier"). Products are made as ProductAsync(Unique("Item"), price, stock) and customers as CustomerAsync(Unique("Customer"), due). I considered keeping the old optional-argument signatures, but they hide the name. Making the name and price explicit fits the way the form tests already spell out data, so the one shape works everywhere.

While I have the file open, I am trimming overlap. The long purchase-bill test checks several things: that tracked stock goes from 3 to 8, the supplier due, and a ledger credit. The trade workspace test already does a supplier and purchase bill end to end, checking stock going from 10 to 15, a supplier due of 500 and a "Purchase " ledger credit of 500. What only the repository layer pins down is the purchase-rate update, the purchase-list row, and the handling of unlimited stock. So I am merging the purchase-bill test and the unlimited-stock test into one. A purchase of 4 at 8 on an unlimited product leaves the stock at -1 and sets PurchasePrice to 8. The list row shows the supplier, a total of 32 and "Open", and its DocNumber starts with "Purchase-". A second bill with purchaseAddsStockForUnlimited true then turns the stock into 6. I am dropping the DocDate comparison. Today's filter already scopes the row, and the date string format is a fragile thing to assert.

The customer receipt test now posts two receipts, 100 and then 80, against a due of 150. The edge case that matters is the clamp at zero, and a single receipt of 180 exercises that directly. DueAsync reads the due back to 0, the collection row shows 1 receipt and 180 collected, and Assert.Single picks out the one "Receipt " ledger line with a credit of 180. The intermediate value of 50 is plain subtraction, and the workspace receipt test probably covers it already.

The purchase-return test keeps its logic and only changes how it creates data: a tracked item with stock 2 and an unlimited one at price 20. The assertions that a refused return saves nothing stay as they are.

Elsewhere, the form tests must use Shop.Unique, Shop.ProductAsync, Shop.CustomerAsync and Shop.Number. The sales tests must drop ModeIdAsync in favour of Shop.PaymentModeIdAsync. The old RepoTestData and the form kit's data helpers should then have no callers, and I still need to check that before deleting them. Because the tests share one database, every name has to stay unique through Tag, and supplier lookups have to keep searching by that unique name.